Cloning a SimpleLineSymbol drops its Offset, so a copy of a symbol with a non-zero offset is not equal to its source and renders in a different position. All three Clone paths (the ISymbol override and the ILineSymbol and ISimpleLineSymbol explicit implementations) should produce a copy that carries the same offset and compares equal to the original.

Today each Clone builds a new SimpleLineSymbol from Width, a cloned Color and LineStyle, but never sets Offset. The comment in the ISymbol override already admits the problem: Equals compares Offset, so a clone of a symbol with a non-zero offset fails equality against its source. The constructor takes only width, color and line style, so I set Offset with an object initializer on the new instance rather than adding a constructor parameter and touching other callers. I also rewrite the comment to say Offset is copied, while keeping the note that a null Color still throws, since I'm not changing that here.

The same fix goes into all three Clone methods, because they are separate implementations and fixing one would leave callers going through the interfaces with the old behavior. A test should give a symbol a non-zero Offset, clone it through each of the three interfaces, and check that the clone's Offset matches and that Equals returns true.